Looking up the name of a void reason that the given revenue center has no descriptor for throws an InvalidOperationException, so the caller gets an exception instead of a lookup that simply finds nothing. An unknown reason ID should leave the reason name unchanged, as a null store or a zero ID already does.

Today GetReasonName reads the revenue center's VoidReturnWasteReason descriptors and calls First with a predicate on DescID. When no descriptor matches, First throws, and the method has no fallback. A void reason that belongs to another revenue center, or one that was deleted, is enough to break the caller. I could wrap the call in a try/catch, or test Any before calling First. FirstOrDefault is simpler: it does one pass and no exception is used for control flow. Descriptor is probably a value type, since its DescID is read with no null check. So on a miss the default has DescID 0, and because id is already known to be non-zero, comparing DescID with id shows the miss reliably. I need to confirm Descriptor really is a struct, or a null default would throw a NullReferenceException instead.

On a miss I return early, before str is touched. The guard comment should now name this third case. A test should call GetReasonName with ID 7 for revenue center 1 and a null str, and check that str is still null afterwards with no exception. Separately, the read paths now give unknown exceptions the Exception status, and a companion test covers that.